Path finding for land units has no test coverage in the movement tests, so regressions in route choice could slip through unnoticed. We want tests that check path finding picks the cheapest route by terrain and connection costs, reports that cost, orders nearby regions by cost, and routes around regions the caller says to ignore. They should also check that restricting movement to the unit's own side can leave no route, that unexplored regions outside the explored range are left out, and that a unit boxed in at its start region is recognised as unable to leave.

The movement test class currently covers things like move points and whether a unit has moved, for example asserting that BlueFoot1 has two move points left and has not moved. Nothing there exercises PathFinding itself. That is the core of how land stacks decide where to go, and its cost rules (terrain cost plus connection cost such as river crossings), its ignored regions, side restriction and explored-range cut-off are all easy to break without anything failing. I want tests that work against the real map loaded for the LandMovement phase rather than mocks, so they check the behaviour players actually see.

I will add a small helper that builds a PathFinding from Westmark for BlueFoot1's land-domain stack as seen from its own map view. It sets the ignore-unexplored and force-nation-side parameters and adds any named regions to ignore. A second helper turns a RegionList into a short string by stripping the "SK_Region_" prefix, so route assertions stay readable. Building through the public SetParameters and AddIgnoredRegions calls, and not through private state, keeps the tests tied to how callers really use the class.

The first test pins route choice. From Westmark to Highcrag the path should go through Greenvale, plains at 1 then hills at 2 for a total of 3, and not over the river. RegionsWithDecreasingCost(2) should start with Ashmoor, end with Westmark and leave out Highcrag. With Greenvale ignored the route falls back to Ashmoor at cost 4, and Greenvale itself becomes unreachable. Adding the force-side flag on top leaves no path at all. These numbers depend on the fixture map's terrain and connections, so if they disagree I need to check the map data before suspecting the code.

The second test covers the edges. With ignoreUnexplored on and UpdateRegionCosts(false, 2), Highcrag should cost positive infinity and have no path, while Ashmoor is still reachable. CannotLeaveStartRegion should be false normally. After ignoring every neighbour, and Westmark itself, it should be true, and ReachableRegions should still return only Westmark. That last case shows the start region is not dropped even when it is on the ignore list. It is worth confirming that this behaviour is intended.